FSE line formatting still reads the practitioner's situation data and the billed-line type through the old shared CPS and TransCAM_Library structures. The rest of the billing code now reads this data from the project's own CPS card structures and Strfse types. As a result, the specialty checks that decide which extra segments go with each act use a different source, and the SMG formatting entry point expects the wrong type. These references need to point to the current structures, and each specialty code must still produce the same segments.

The line formatter checks the practitioner's specialty, field 13 of the current situation `situcps(situec)`, several times. Code "37" splits `detaildent` and writes one `mef_1710` segment per part. Codes 6 and 76 go through `Val` and lead to the `mef_1830`/`mef_1840` path. "50" writes `mef_1850`. The group "19", "36", "45", "18" and "01" with SCM may write `mef_1860`. "27" with an LPP nomenclature writes `mef_1730`. Every one of these checks reads `structures_publiques_cps.situcps`. The SMG formatter also declares its line parameter as `TransCAM_Library.Strfse.prestation_facturee`.

The cause is that the rest of the FSE code has moved off those qualified references. The sibling segment writers now use `Strfse.facfse` and `Strfse.prestation_facturee` without the library prefix. So this file is the one left pointing at the old location, and it probably no longer resolves against the current structures. The situation data that counts is the one that `vbcartecps` fills when it reads the card. Checking a different copy could give a stale or empty specialty, and segments would then be left out without any error.

I am pointing every specialty check at `vbcartecps.situcps(situec).Fields(13)` and reading `.Value` explicitly. In the new structure the fields look like objects that carry a value, not plain strings. Reading `.Value` makes the string and `Val` comparisons work on the stored text and not rely on a default-property conversion. The other option would be a shim that keeps the old `structures_publiques_cps` name forwarding to the card data. That would leave two names for one thing, and the neighbouring files are clearly dropping the old qualifiers, not wrapping them. For the SMG function I use the unqualified `prestation_facturee`, as `mef_2020SMG` now does with `Strfse.prestation_facturee`. I still need to check that callers pass a line of that exact type, since the parameter is `ByRef`.

I want the conditions to stay logically identical, with only the data source changing. That includes the `Val` comparisons, where "6", "06" and "76" match numerically, and the existing grouping of the long Or/And expression. The "37" split still leaves `i` at 0 for a blank `detaildent`, so no `mef_1710` is written. The later loop over `detail(1..i)` depends on that. If `situec` points at an empty or uninitialised situation in `vbcartecps`, reading `.Value` may fail where the old string read did not. I need to look at how `situec` is set before this routine runs.

Other places still need a look. Any remaining `structures_publiques_cps` or `TransCAM_Library.Strfse` references elsewhere in the project should be found and switched the same way. The callers of `mise_en_forme_ligne_fse_SMG` have to compile against the new parameter type.

A test should load a card situation into `vbcartecps` and check the segments for each specialty:
- "37" with "11+12+21" gives three `mef_1710` segments in entry order, and a blank `detaildent` gives none.
- "06" and "76" reach the 1840 path.
- "50" gives 1850.
- "27" with an LPP motif gives 1730.
- A specialty outside these codes adds none of them.

The SMG formatter should also be called with a `prestation_facturee` line to confirm the signature.